The particle spawn code and several game and server files are cluttered with casts that do nothing or that round-trip random values through double just to get a float. I want these noisy conversions gone so the code reads cleanly, while particle velocities and networked values stay exactly as they are now.

When a particle spawns, the code picks its horizontal and vertical speeds by lerping between the min and max settings. The lerp weight comes from FastRandom.Instance.NextDouble() cast to float. That makes a double only to narrow it straight away. I'll call FastRandom's NextFloat instead, so the value is a float from the start. I need to confirm that it gives the same range, probably [0, 1). Otherwise the lerp could go past MaxHorizontalVelocity or MaxVerticalVelocity. I'm leaving horizontalAngle on NextDouble, because Math.Cos and Math.Sin take doubles, so keeping that path in double is right.

Other files have the same kind of noise. There are casts of a bool to bool, strings cast to string, and ScreenManager.ElapsedTime cast to float. I'll drop those only after checking that the source types really match. ElapsedTime is probably already a float. If it were a double, removing the cast would break the build or change which overload runs. A good check is to spawn many particles and assert each velocity stays within the configured min and max bounds.